The title converter's two methods wrap each fallback resource string in a Clone() call. For a string this only returns the same instance, so it adds noise and an untyped object return, and a comment is needed to explain it. The converter should return the resource text directly, with no change in behaviour.

Right now both conversion methods check whether the incoming value is null or not a string, or is an empty string. For each case they return one of the resources resTitleConverter_cs0_ through resTitleConverter_cs3_ wrapped in Clone(). A comment already admits that Clone on a string gives back the same instance. So the call does nothing except hide the value's string type behind object, and it suggests a defensive copy that never happens. Returning the resource property directly makes the intent plain, and the comment can go.

Behaviour stays the same. The same resource text comes back for a null or non-string input and for an empty string, and a non-empty string still passes through untouched. Because strings are immutable, callers never relied on getting a distinct instance. A test should check, for both methods, that null maps to one resource, empty maps to the other, and a non-empty string comes back unchanged. The same cleanup is going on elsewhere, such as the renamed parameters and locals in TreeWinInfo.